The slot result-playback code in the Sharky namespace has a lot of noise in its coroutine sequencing. Each awaited step first goes into a throwaway local and is then yielded on the next line. A misspelled temporary holds the win length just before it is stored. Some locals are never read at all. This makes the careful ordering rules hard to check at a glance: which swims, boat checks, line plays and free-spin animations are awaited and which are fire-and-forget. I want this code tidied so the sequencing reads directly. The order and waiting behaviour must stay exactly as they are today.

Right now the swim routine tries the eight neighbours of a boat in a fixed order, from (-1,-1) through (1,1). For each one it starts a SwimTo coroutine, stores it in a reused local called swim, and yields on it, so no two swims overlap. The result routine does the same thing. When freespinIsActive is set, it runs CheckNewBoat, CheckLoseBoat and SwimToChest in sequence. Then it always runs PlayLines and PlayCompas, each through its own named Coroutine local that is yielded straight away. In the first-free-spin branch, a newBoat local is assigned from StartCoroutine(CheckNewBoat()) and never read. Only firstFreeSpinAnimation is awaited. In the last-spin branch, AnimateEndFreeGame is awaited the same roundabout way. Separately, the win-collection loop copies winLength into winSymblosCount just to pass it as winLinesCount.

None of these locals do any work. Yielding a variable that holds a Coroutine is the same as yielding the StartCoroutine call directly, because the coroutine starts at the moment StartCoroutine is called either way. So the cleanest fix is to yield the StartCoroutine result inline wherever a step is awaited. The two risks are making one of them wait when it shouldn't, or stopping one from waiting. I could instead fold the eight neighbour swims into a loop over the offsets. That would change the shape more than needed, though, and the existing comment describes an explicit fixed order, so I'll keep the eight calls written out.

The one case that needs care is the first-free-spin branch. Today CheckNewBoat is started there and not awaited, and the comment says only the intro is awaited. Dropping the unused local must not turn that into a yield. CheckNewBoat should stay a bare StartCoroutine statement, and only FirstFreeSpinAnimation gets yielded. In the other direction, every step that is awaited today must still be yielded, including all three free-spin steps and the PlayLines/PlayCompas pair. Otherwise the lines would overlap the chest swims. The win list keeps the same winLinesCount value; it simply reads winLength directly.

The same pattern shows up in the LuckyLady, SecretElixir and OliversBar controllers, where free-spin and end-game animations are held in a local and then yielded. It makes sense to tidy those the same way in the same pass. The aim is for all the games to read alike. Those call sites still need a look to confirm that each local really is yielded straight away and not used anywhere else.

Since the behaviour is meant to stay exactly the same, a test should pin down ordering, not values. In a free-spin result, CheckNewBoat, CheckLoseBoat, SwimToChest, PlayLines and PlayCompas should each finish before the next one starts. The eight SwimTo calls should run one after another in the listed order. On the first free spin, FirstFreeSpinAnimation should start without waiting for CheckNewBoat to finish. The WMWinInfo entries passed to WinSymbolsMessage should still carry winLinesCount equal to the win length.